When an existing front or back cover in the special page list is replaced, things go wrong. A replaced front cover jumps to the end of the list instead of keeping its place. Replacing the back cover removes whatever item is last, even when that item isn't a back cover. Replacements should take out the right entry, and a front cover should stay in the position it had.

Right now the front-cover path finds the TYPE_FRONTCOVER entry with First and removes it at its index. It then calls AddSpecialPage, which appends the new cover at the end. So the cover loses its original position. The back-cover path never looks at types at all. It calls RemoveSpecialPageAt(SpecialPageItems.Count - 1), so if the last item is some other special page, that page gets deleted and the old back cover stays.

For the front cover, I'll insert coverData at the saved index on SpecialPageItems. Then I'll raise OnPropertyChanged("SpecialPageItems") myself, since I'm no longer going through AddSpecialPage. I should still check whether AddSpecialPage does other bookkeeping that a direct Insert would skip. For the back cover, I'll mirror the lookup: find the TYPE_BACKCOVER entry with First and remove it by IndexOf. Appending there is fine because a back cover belongs last. Both paths throw if the entry is missing when isNew is false. Tests should check that a front cover in the middle keeps its index after replacement. They should also check that a non-cover page placed after the back cover survives a back-cover replacement.